When the bird strike prevention structure's radius display is triggered several times in quick succession, the radius animations stack and run at the same time, so the animated ring flickers or fights with itself. Each new trigger should cleanly restart the animation, leaving a single one running.

The method that shows the radius spawns a radius through ConnectionLineController and then calls StartCoroutine(AnimateRadius()) without keeping the handle. If it is invoked again before the previous animation finishes, a second AnimateRadius coroutine starts alongside the first. Both probably drive the same animatedRadius LineRenderer, so their updates interleave. There is an animatingRadius flag, but the call site does not consult it, and I'd rather not make the new request silently ignored. The user should see a fresh animation each time.

So I'll keep the returned Coroutine in a field. Before starting a new one, I'll stop the previous one if the field is non-null. A stopped coroutine never runs its tail, so any cleanup at the end of AnimateRadius, such as resetting animatingRadius or hiding the line, needs a look to confirm the restart leaves no stale state. A test should trigger the display twice rapidly and check that only one animation is active.